The preset manager misbehaves in several ways. After a main-type preset list has been loaded, loading another type keeps the main factory count, so that type's first custom presets are treated as factory ones. Saving a custom preset that has no parameters fails while the buffer size is being computed. Deleting a preset that sits before the selected one silently moves the selection to a different preset. Registry keys are opened on load and save and never released. The goal is correct factory boundaries per preset type, working saves for parameterless presets, a stable selection after deletes, and no leaked registry handles.

Right now the load path sets _presetType and calls LoadFactory_Main only when nPresetType equals PRESET_TYPE_MAIN. For every other type, _factoryPresetCount is left as it was, and the comment says so. Delete, save and other code compare indices against _factoryPresetCount. So once a main list has been loaded, a later non-main list has its first custom entries treated as factory entries: they cannot be deleted and are skipped when packing. I will set the count to zero before the type check, so only the main branch raises it. That seems better than resetting it in every caller that switches type.

The save path works out the pack buffer size with Marshal.SizeOf(wcp.ocParameters[0]). When a custom preset has an empty ocParameters collection, indexing element zero probably throws before the multiply by nParameters, even though that product would be zero. I will size on typeof(WavesCustomParameter). That gives the same per-element size for non-empty lists and no index access when the list is empty. I assume that is the element type of ocParameters, and I need to confirm it.

In delete, after _wcpCollection.RemoveAt(nIndex), the existing code only clamps _currentIndex back into range. If the removed entry lies before the selection, every later entry shifts down by one. _currentIndex then points to the preset that followed the selected one. I will decrement _currentIndex when nIndex < _currentIndex and leave the existing clamp, with its -1 for an emptied list, as it is. Deleting the selected entry itself, or one after it, should behave as it does today.

The registry handling opens subkeys under Registry.CurrentUser with OpenSubKey and simply drops them. That happens in load, in the count write during save, in the pack write, in the current-index read and write, and in the preset reader. Handles build up across repeated loads and saves. Where a method opens rk once and uses it to the end, a using declaration is the cleanest fix. Where rk is reassigned partway through, as in load and save, I will close it right after its last use instead. In the current-index method I will use a using declaration and also call Close after the final SetValue. That is redundant but harmless, because Dispose after Close is a no-op.

Tests should check the following. Loading a main-type list and then a non-main list gives that type a factory count of zero, so its first entry can be deleted. Saving a custom preset with zero parameters succeeds and reads back correctly. Deleting an entry before the selection leaves the same preset selected, and deleting the last remaining custom preset still gives -1 where the clamp did so before. Repeated load and save cycles should leave no growing count of open registry handles.